When attaching a splicer that refuses to give its FPL model name, GetInformation should still succeed and leave the FPL name empty. It should not be treated like a refused model, firmware or serial query, which keeps the attach retrying. This behaviour needs a test.

The existing test in ConnectionTests covers two cases. A good seed gives false from FsmParam.GetInformation, with model, firmware and serial filled in. A seed that answers NAK to a requested field gives true, so the attach keeps retrying. Nothing covers a splicer that answers the FPL name query with a refusal. Probably that field is optional for some models, so a refusal there should not block the attach. I'll derive a new seed from seed-41R.txt by replacing the "DETAIL-7-0" reply with "#", which I take to be the refusal. That keeps every other field identical to a known-good reply, so only the FPL path differs.

The test plugs the new seed and waits for LABEL_GETTING_INFORMATION. It then asserts that GetInformation returns false and that FsmParam.modelNameFPL is the empty string. Checking for empty rather than non-null matters: a value left over from the earlier 41R plug in the same test must not survive. If GetInformation doesn't already clear modelNameFPL on refusal, it needs that fix too. I'll also extend the comment above the test to cover the new case.